The center-parcel-label annotation command has no working entry point. It should open its options dialog prefilled with the settings saved in the drawing, save whatever the user chooses back to the drawing, and then start the labelling. Today users cannot label parcel centers and lose their preferred settings between runs.

`WriteCenterParcelLabels` already exists and takes the active document plus `CenterParcelLabelOptions`. Nothing in the view model builds the dialog, persists its result and then launches `CenterParcelLabelCommand`, so I need an async runner that does all three. I seed `CenterParcelLabelDialogViewModel` from `SidecarStore.CollectStringValues` on the document's `NodSidecarData` under `CadXDataAppIds.CenterParcelLabel`. That way the dialog opens on the stored settings rather than defaults, which matches how the parcel-number dialog reopens from its sidecar key.

I have to cover several edge cases. With no open documents there is nothing to label, so I return early. `ShowCenterParcelLabelDialogAsync` may be unset, and I treat that the same as a cancelled dialog. Only `CenterParcelLabelDialogAction.Label` goes on to write and start the command. Every path, including the early exits, must invoke `commandCompleted`, or the command line would hang. After starting the command through `commandDispatcher2` with `DialogFieldKind.Ungroup`, I call `RefreshViewState`.

Tests should check these things. The stored options prefill the dialog. A cancel writes nothing and starts no command. A Label result persists the options and dispatches exactly one command. `commandCompleted` fires once on each path.